The chart style definitions no longer match the charting API they are built on. They use colour, length, border, background, shade, font, chart-type and format factories in forms that are no longer offered. They also read constants from ChartConfig that are private there or do not exist. As a result the class does not build. The goal is for every predefined look (default, classic, print and the turquoise #006699 look) to build against the current API again. The colours, font sizes, border widths and fills should stay as close as possible to what they are meant to be today.

ChartStyleConfig is a block of static readonly constants that the look-building methods, such as createTitleForPrinting, put together into titles, fills and fonts. Right now it builds colours with Color.createWith(r, g, b) and a four-argument transparent variant. Lengths come from string values with Unit.pt(). Borders go through RSBorderLine.create(length, style, colour) and backgrounds through RSChartBackground.create(RSBGType.createColor(...)). Shades use Shade.createWith/createWithout, and fonts use a nine-argument RSFont.create that passes NO_LINE twice. It also aliases ChartConfig.SOLID_LINE, ONE_LENGTH, FAT_LENGTH and THIN_LENGTH. ChartConfig itself already uses the current API: Length.create(int, LengthUnit), RSBorderLine.create(style, width, colour), Color.createColor and Color.createTransparent. So the style class has simply fallen behind, and that is why it fails to build.

I want to keep the aliasing pattern, because it keeps a single source for the defaults. For that, ChartConfig has to expose ZERO_LENGTH, NO_LINE, DEFAULT_DENSITY, DEFAULT_BGCOLOR and the underline, strike, subsup and shade defaults as public instead of private. ChartConfig has no solid line or one-pixel length, so I define those locally with LineStyle.createSolid() and Length.create(1, LengthUnit.PX). I drop the FAT_LENGTH and THIN_LENGTH aliases. I still need to check that nothing further down this file uses them.

Most of the rewrite is mechanical, but the argument order is the trap. RSBorderLine.create now takes the style first and the width second. I have to swap every border consistently: BLACK_LINE, DEFAULT_GRID_LINE, BACKGROUND_BORDERLINE, LEGEND_BORDERLINE and GRID_LINE. If I miss one, the build fails on type mismatch rather than doing something wrong quietly, which helps. For colours I reuse the existing BLACK_COLOR_STRING and WHITE_COLOR_STRING. I write the classic pale yellow (255, 255, 204) as "#ffffcc". TRANSPARENT_COLOR becomes Color.createTransparent(). Its doc comment says "white with the transparency flag", so I should check whether that still describes what createTransparent returns, and reword it if not.

Fonts need the most care. The new RSFont.create takes name, size, density, colour, background colour, two booleans, then strike, subsup, underline and shade, which is a different order from before. I pass DEFAULT_DENSITY and DEFAULT_BGCOLOR and set both booleans false, which presumably means plain, non-bold, non-italic text, matching the old fonts. I am assuming this file already aliases DEFAULT_BGCOLOR next to the other defaults near the top. I will confirm that, and add the alias if it is missing.

Two substitutions are judgement calls. BAR_CHART was a clustered bar, and the simplest current factory is RSChartType.createBar(). I should check whether that still means clustered or whether another factory expresses it better. DEFAULT_FORMATTING used createAUTOMATIC(), and the closest available choice seems to be ExprFormatKind.createPlain(). That may change how axis values are formatted, so it needs a look at how the formatting constant is used. Font sizes move from the strings "18", "12", "16" to integers in LengthUnit.PT. The turquoise border and grid stay at 3 pt and 2 pt, and ONE_LENGTH is in px as before.

A test should build each look and check the resulting objects. Black and white should resolve to #000000 and #ffffff, the classic background to #ffffcc, and the background fill to transparent. BACKGROUND_BORDERLINE should be 3 pt and GRID_LINE 2 pt, both solid and white. DEFAULT_GRID_LINE should be zero-width, solid and black. The title font should be Times New Roman at 18 pt, the labels 12 pt, and the turquoise title Arial Black at 16 pt in white. The test should also check that the shaded and unshaded transparent fills really differ in their shade setting.